When a guide chain is started with jumpZero set and the task has only one child id, GuideSys tries to start the second-lowest child, which does not exist, so it fails instead of running anything. It should fall back to starting the only child so single-step guides still run.

Right now GuideSys sorts the child id list `lst` ascending, because the config table stores ids in planning order rather than sorted. Then, when `jumpZero` is false, it runs `lst[0]` through `TaskEventManager.GetSingel().RunChildTask`; otherwise it runs `lst[1]`. With `jumpZero` true and a single-element list, `lst[1]` is out of range and throws. The simplest fix is to widen the first branch so a list with fewer than two entries also runs `lst[0]`. Skipping nothing when there is nothing to skip to seems the intended meaning. I'll also update the comment to say so.

An empty list would still fail on `lst[0]`. I'm not addressing that here; whether it can happen depends on how callers build `lst`, and that still needs a look. A test should confirm that `jumpZero` with one child runs that child. It should also confirm that `jumpZero` with two or more children still runs the second-lowest id after sorting.